The module panels have behaviours that no test guards. Reload Settings, used while a module has an unsaved edit, should write that edit to the device first and only then reload. Ticking RS485 biasing on an 8U-IP module should be written, even if the box is toggled several times before writing. A non-numeric baud rate typed on an LP module should be rejected: the old value stays and nothing is written. Please cover all three against the simulated Modbus TCP devices, so that a regression in ordering, checkbox state or input validation fails a test.

The TCP fixture parses a DeviceSet of five units: three 8U, one LP and one FCU. It serves them through ModbusTcpServer with a TCP link. The existing tests read a module, edit a field, click writeToDevice, wait for a status text and check the unit's registers. They do not cover a prompt from the panel, an IP module, or input that fails to parse. To test the 8U-IP biasing case I add a sixth unit, "6:8U-IP", to the fixture. The other tests look units up by number, so they probably do not change.

Reload Settings asks the user before it acts. I expect a modal message box, so the click cannot go through Ui.Do, which would block on the dialog. I start it with Ui.Start instead and add a small helper. The helper waits until a visible open form whose type name is "MessageBoxForm" appears, then sets its DialogResult, which closes it. Matching on that type name is fragile, but it is the practical way to find a framework message box. The Visible filter avoids picking up one that is already closing.

For the order of events I record every change to the moduleStatus label through TextChanged. Before I subscribe, I clear the label. It already reads "Written to device" from the earlier write, so without the reset a second write that sets the same text might not fire the event. After editing response to 30 and answering Yes, I wait until both "Written to device" and "Settings reloaded" appear. Then I assert the whole list equals exactly those two, in that order. A reload that drops the edit, or writes after reloading, fails the test. Checking that register 0x8B holds 30 confirms the write reached the device.

For biasing, register 0x88 starts at 2, meaning two stop bits with biasing off. The identity register is set to an 8U-IP on firmware 6.0, in case the panel gates the biasing option on the version. I tick the RS485_BIASING box, untick it and tick it again before writing. If the panel tracks dirtiness by toggles, or keeps only the first change, this sequence would expose it. The expected value 0x102 keeps the stop-bits value in the low byte and sets the biasing bit above it. So the test also pins that writing one field does not clobber the other.

For the LP, register 0x10 holds the baud rate divided by ten and starts at 960. Typing "9600x" into baudrate and then writing must leave the text at "960" and the register at 960. That covers both halves: the field shows the old value again, and no garbage or zero goes out. The name edit in the same test must still be written, so one bad field does not block the rest of the write.

If any of these fail, the panels themselves need fixing. Nothing outside this test code changes here. The Reload Settings ordering, the biasing checkbox handling and the baud-rate validation each still need a look to see whether they already behave this way.